When the cloud render settings window cannot be loaded, as in a test host or any environment without its UI pieces, the render command fails before it does any of its work. Collecting the 3D views, preparing render settings and writing the journal comments that come before the dialog never run, so none of it can be exercised or diagnosed there. The command should get as far as opening the settings window, and fail only at that point, so everything before it can run and be checked.

Today the command builds `OnlineRenderDialogFly` inline, passing `ref renderSetting`, the active 3D view name, the user, project and version names, and calls `ShowDialog`. Later, on the render branch, it reads `JobJson` and `NotifyUserByMail` off the dialog. Because the command method itself names the dialog type, the runtime probably has to resolve that type when it compiles the method. Where the window's assembly cannot load, the whole command then fails on entry, not at the dialog. So even the "Finish preparing views" journal comment never gets written.

I will move building, showing and reading the dialog into a small private static method. It takes the same inputs, keeps `renderSetting` by ref, and returns the dialog's result with the job JSON and notify flag as out values. The command then refers to the dialog type only through that call. Everything before it runs normally, and a load failure surfaces at the call. I am not adding a try/catch or an interface around the dialog, because what I need is a clean separation, not swallowing the error.

One difference: the job JSON and notify flag are now read right after `ShowDialog`, whatever the result. Before, they were read only on the render branch. I still need to confirm that reading those properties after a cancel does no harm. The null-result comment and the branch logic stay as they are. A test should sign in, open a model, and run ID_PHOTO_RENDER_IN_CLOUD with the first-run stamp in place. It should assert that the views are collected and that the journal reaches the comment before the dialog.